The pause-style screen states are hard to read and maintain because core calls have cryptic names: the generic service lookup, the property holding the screen we came from, and the deferred-call helper all use short meaningless identifiers. The same lookups appear in several screens under different names. I want these to read clearly and consistently across all screens so the navigation logic (back, repair, shop, controls) is understandable, with no change in behaviour.

Right now this screen resolves everything through ServiceLocator.am<T>(), which is unclear. It checks this.alJ to decide where "back" goes: from BuyCreditsState it opens RaceRepairState, and from ShopState it switches previousState to RaceRepairState when SkiEconomy.CanRepairFully() is true. OnEnter fetches RaceTrackController and enables ButtonControls only when Camera() is non-null. OnControlsClicked defers the menu handling through DeferredExecutor.A. The logic is fine, but none of these names say what they do, and sibling screens use other spellings like GetState<T>() for the same lookup.

I'm renaming the definitions themselves, with every call site following: am becomes Get, alJ becomes PreviousState, and A becomes Run. I'm not adding descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing and invite the inconsistency I'm trying to remove. The sibling screens move the same way: their GetState calls become Get, the lookups use TrackCatalog.Edition, and their lifecycle overrides take the shared names OnEnter, HandleEvent and HandleBackPressed. Because the renames touch base classes and helpers, every subclass override and caller in the project has to move together, or the build breaks. I still need to search for leftover references outside these screens.

Nothing here should alter control flow. A test should pin that down. Backing out of BuyCreditsState should still land on RaceRepairState. Backing out of ShopState should pick RaceRepairState exactly when full repair is affordable. The controls button should stay disabled without a race camera, and clicking it should still run the menu handler deferred rather than inline. A clean compile with no stale names is the other check.